Some enum comparisons in the component install-detection code wrap the architecture value in redundant parentheses, for example `(Autorun.Component.Architecture.X64)`. This is noise that makes the conditions harder to read. The code should be tidied so the checks read plainly while behaving exactly the same.

The installed-state check compares `component.SystemArchitecture` against `Autorun.Component.Architecture.X64`, `X86` and `Both`. Each constant is wrapped in parentheses. The parentheses do nothing, since `==` binds tighter than `||` either way. The logic stays the same: X64 or Both checks the 64-bit registry view first. If `result` is still false, X86 or Both falls through to `IsInstalledByReg` with the x86 key, name, value and compare logic and `RegistryEx.RegistryHiveType.X86`. The fix is to drop the wrapping parentheses and change nothing else. I won't reorder the conditions or switch to a `switch` on the enum, because that would risk changing the ordering that the Both comment relies on.

This is a cleanup pass. Elsewhere in the project I'm also fixing a comment typo that says "flame" where it means "frame". Because the compiled logic is identical, there is no new behaviour to test. The existing checks for X64, X86 and Both components should pass unchanged, including the case where Both falls back to the 32-bit view.